The pressure formula code for Psl, Pw and deck pressure still uses older names for shared pieces of the rule engine. Examples are the fully qualified gravity and sea-density constants, `Evaluate` on the interpolation tables, the console write used for diagnostics, the ExtendedFloat capping call, and the old Pw factor helpers (`GetFNL`, `GetFH`, `Ka`, `FYb` and others). The sister formula classes are moving to one common set of names, and this file has to match them so the engine builds as one piece. Results must not change. The file also needs a way to pick the deck pressure for the side a load point lies on, in the same way the Oct2011 formula does.

Today this file calculates Psl through a decision table keyed on content type. For Dry content it takes the larger of the tff form, less a `1.25 · d · g · (ztop − z)` deduction, and the plain tfe form. The split is at `l < 170`. Gravity is read everywhere as `NonRuleCalculationsModule.CGD.sm_g`. The xl factor and kp both come from `Evaluate` on interpolation tables, and the Psl diagnostic goes through `Common.Utility.ConsoleWriteLine`. The April 2013 Pw path builds fnl, fh, ka, kp, lamda, fyz and phs from helpers named `GetFNL`, `GetFH`, `Ka`, `Kp`, `Lamda`, `GetFYZ`, `GetPhs` and `GetC`. The deck-pressure path uses `FYb`, `FYbl` and `ExtendedFloat.InitExcelFloatValue`.

The problem is consistency, not arithmetic. The other formula classes are moving to shared names. They call `LookUp` on the tables, `PwComponent` for the hydrostatic part, `PwFyz` and `GetFp`, `CappedBreadthRatio` and `Fybl` for the breadth ratios, and a plain `InitExcelFloatValue` for capping. Their kp and pw-component tables are becoming `ConcurrentDecisionTable` rather than a bare `ConcurrentDictionary`. Once those tables change type, `Evaluate` here probably no longer matches what the table offers. So I move every call site in this file onto the shared vocabulary at once. The other choice is to leave thin aliases under the old names. The sister files already call the new names directly, so aliases would just keep two vocabularies alive and hide which one is current.

Each rename has to be checked for what it does, not just its name. `GetC` becomes `GetFp`, and it is still guarded so that only Oct2011 gets a real c factor and every other assessment passes 0. The sister file uses `GetFp` under an Ultimate guard, so I want to confirm `GetFp` returns the same value for Oct2011 that `GetC` did. `PwHighDensityRunUp(NonRuleCalculationsModule.CGD.sm_seaDensity, tlc, tlc)` becomes a three-argument `PwComponent`, and `GetPhs` becomes the long-argument `PwComponent`. Those are two overloads under one name. I need to check that overload resolution picks the right one in each place, and in particular that the three-double call does not bind to something unintended.

I also add a small private helper for the deck side. It returns the port pressure when `lcpY >= ybPort`, the starboard pressure when `lcpY <= ybStbd`, and 0 in between. The edges are inclusive on both sides. If the limits ever cross, so that ybPort is below ybStbd, the port test runs first and wins. Nothing in this file calls the helper yet, so I should check where the deck-pressure code will use it.

Beyond this file, the Oct2011 formula's ka lookup now indexes the inner table by raw `fxl` rather than `BasicMath.EvaluateDblxVal(fxl)`. The comment there still says the keys are bucketed, and that a missing bucket throws `KeyNotFoundException`. That needs a look, because a raw double key may no longer hit a bucketed key. The static decision tables in the hull girder formula lose their inline initializers and are expected to be filled by init methods. I need to confirm those init methods run before any lookup. The Pd path there also switches from `CalculatePressureMaximum` to `InitExcelFloatValue`, and that should cap the same way.

Tests should hold the numbers fixed. For Psl, check both sides of `l = 170`, and check the Dry case where the deduction would fall below the tfe term. Check the xl interpolation and a kp lookup against known points. Pw should be checked below and above the waterline for Oct2004 and Oct2011, including the `wwl` cutoff. Deck pressure needs checks at port `b/2` and starboard `−b/2`. The new side helper needs points exactly at `ybPort`, exactly at `ybStbd`, and between them.